Several entity classes ignore the ElementName passed to SaveToXML and always write their element under their own fixed name. Callers that need to nest or rename an entity's element therefore cannot. The caller's name should be honoured when it is given, and the entity's own name kept as the default when it is not.

Right now this SaveToXML override hands ENTITY_ELEMENT_NAME straight to base.SaveToXML. A comment even states that ElementName is ignored and the element is always "PageLibraryItemEntity". The same hardcoding appears in the newsfeed item, rollup, Nintex form, video set and a few other entity overrides. So the parameter in the overridden signature does nothing in any of them. The fix is to pass ElementName through and fall back to ENTITY_ELEMENT_NAME only when it is null or empty. I'd rather do this than drop the parameter or keep ignoring it, because the signature is fixed by the base override and callers already supply it.

The stale comments, and the param doc on the video set entity, have to change so they stop saying the name is ignored. Existing callers that pass an empty or null name keep the old element name. Callers that pass a different, non-empty name now get that name. Those callers probably need a look, since their output will change. Loading code that looks up ENTITY_ELEMENT_NAME may also need a look. Tests should pin down three cases: null gives ENTITY_ELEMENT_NAME, empty string gives ENTITY_ELEMENT_NAME, and a custom name comes out as given, with SaveContents true and false.